The word-problem helper groups (addition, subtraction, multiplication and division utilities plus the shared text helpers) are declared as VB modules. Their members are promoted into the enclosing namespace. The fraction word problems and the whole-number word problems use the same group names and the same member names, such as GetProblemText, GetSolution and GetDefaultTemplates. As a result, an unqualified call can be ambiguous or can silently reach the wrong helper. Each helper should be reachable only through its group's name, so every call site says plainly which operation and which kind of number it means.

At present FractionTextUtilities, ProblemsAdditionUtilities, ProblemsSubtractionUtilities, ProblemsMultiplicationUtilities and ProblemsDivisionUtilities in FractionWordProblems are Modules. The same names exist as Modules in WordProblems, with ProblemTextUtilities as the shared helper. Each operation module holds a private Tags array and thin wrappers. GetProblemText and GetSolution forward to FractionTextUtilities with that operation's tags, and GetDefaultTemplates and GetSafetyProblemTemplate forward to FractionTextUtilities.MakeTemplates. Because VB lifts module members to namespace scope, any code that imports these namespaces can write GetSolution(...) with no qualifier. The compiler then has to choose among four or eight candidates with very similar signatures.

That is the root of the problem. The wrappers differ mostly in which tag set they use, not in their parameter lists. The fraction and integer versions differ in Fraction versus Integer and in their last parameter. An unqualified call is either a compile-time ambiguity or, worse, resolves by overload to something the reader did not intend. The existing code already qualifies everywhere, for example FractionTextUtilities.GetProblemText and ProblemTextUtilities.MakeTemplates. So the intent is already qualified access; the module form just fails to enforce it.

I am turning each Module into a NotInheritable Class and marking every member Shared, including the private Tags arrays. That keeps the call syntax callers already use, TypeName.Member, and removes the namespace-level promotion. A second option would be to rename members per operation, such as GetAdditionSolution. That churns every call site and still leaves the names floating in the namespace. Merging the four operation groups into one type with an operation parameter is a larger redesign than this needs. Accessibility stays as it is: FractionTextUtilities and ProblemTextUtilities remain Friend, and the operation classes remain Public.

Behaviour should not move. A Shared ReadOnly field initializer runs in the type initializer before first use, just as the module field did, so the tags are set before any wrapper reads them. Inside FractionTextUtilities, GetSolution calls FractionText unqualified. That still resolves to the Shared member of the same class. FractionText still returns an empty string for Nothing and the cardinal number when the numerator or denominator is zero. GetSolution still returns "?" unless exactly one tag is missing from the template. Division keeps its deliberate ordering, with the divisor tag first, so value1 is the divisor.

The same conversion has to happen in WordProblems so both namespaces behave alike. Any call site in the project that relied on module promotion, calling FractionText, GetSolution or MakeTemplates bare from outside these types, will stop compiling and needs the type prefix; I still need to search for those. While touching the exercise code, I am renaming a local that was called newExercise. VB is case-insensitive, so that name collides with the NewExercise method used in the same statement, and I am renaming it to item.

A test should check each fraction operation directly. For addition, a template missing <s> should give the sum's text. A template missing two tags should give "?". The safety template should contain all but one tag. Division should prove that <dvs> gets value1 and <dvd> gets value2. FractionText should be checked for a proper fraction, a mixed number and a whole number. It is also worth a compile-level check that a file importing both namespaces must qualify these calls, since that is the point of the change.